The road import shipment list page works, but the module also needs an ocean import shipment list that behaves the same way. That means the same commands, context menu, live list and split view with a summary underneath. The ocean list needs its own summary presenter, its own grid layout and its own window title and navigation-bar caption. Right now the road import page hard-codes all four of these, so the only way to get an ocean list would be to copy the whole page. A copy would drift out of step with the road page over time.

Today the public constructor of RoadImportShipmentMainPagePresenter does all of the setup itself, and four values are fixed inside it. It resolves the summary presenter with the literal "presenter://roadImportShipmentMainSummary". SetupListPresenter builds the grid from GridBuilderNames.RoadImportShipmentListGridBuilderName. View.Title is set to Resources.RoadImportShipmentMainViewCaption and View.Text to Resources.RoadImportShipmentNavigationBarCaption. Everything else is generic for import shipments: the commands, the double-click handling, the new-job context menu entry, the live list binding that feeds both the list and the summary, and the split view wiring. So an ocean variant differs only in those four values.

I want the ocean page to be a subclass that passes those four values in. The other choice would be to factor out a common base class, or to copy the class. Copying means duplicating the commands and context menu, which I want to avoid. A new base class is a bigger restructure than needed, because the road presenter is already the complete behaviour. So I add a protected constructor that takes everything the public one took except the IServiceClientFactory, plus summaryPresenterUri, gridBuilderName, title and text, and I move the body into it. The public constructor then chains to it with the current road values, so road behaviour stays identical. SetupListPresenter gains a gridBuilderName parameter and passes it to BuildGrid.

The public constructor receives an IServiceClientFactory, but the body never used it directly. The protected one therefore doesn't take it, and the chaining call simply drops it. The public signature keeps it, so Unity resolution of the road presenter doesn't change. Unity should still pick the public constructor for the road presenter, because it is the only public one. I'll double-check that the container's constructor selection ignores the protected overload. The Composite.WinForms.Attributes using also appears to be unused, so I can remove it.

Because the values are passed into the constructor rather than supplied by virtual overrides, the base constructor never calls into a subclass before it is initialized. Title and text are applied to the view before SetView1/SetView2, in the same order as before. The summary presenter is resolved before ListPresenter and the live list are wired, so the ocean summary gets the same DataSource binding as the road one.

Elsewhere, the ocean page subclass passes the ocean summary URI from ModuleConstants, the ocean grid builder name and the ocean resource captions. It also needs an ocean summary presenter deriving from RoadImportShipmentMainSummaryPresenter with its own view URI, which probably means that presenter needs a similar constructor taking the view URI. It also needs the matching summary view classes, the grid builder registration, the resource strings, and the module registrations for the ocean URIs. Those all still need checking in TorroVikModule and GridBuilderNames.

A test should construct the road presenter through the public constructor and confirm three things. The container is asked for "presenter://roadImportShipmentMainSummary". BuildGrid receives the road grid builder name. The view gets the road caption and navigation text. The same test against the ocean subclass should see the ocean URI, grid name and captions. Both should confirm the list presenter's DoubleClickCommand is set and the new-job context menu item is added.